The form's event handlers are never called. Loading the form does not run its setup code. Releasing arrow or paging keys does not nudge the overlays. The mouse wheel does not switch tabs. Closing the form does not release the global hotkey. The form can also only unregister a hotkey, never register one. Nothing ties the form to the key that should trigger it, so the hotkey feature does not work at all. Some wind, direction and slope values the form needs also have nowhere to live. Load, key, wheel and close behaviour should all work again, and the hotkey should be registered and recognised.

Form1_Load, Form1_KeyUp, Form1_MouseWheel and Form1_Closing are ordinary subs with event-handler signatures, but none has a Handles clause. Nothing wires them up, so they never run. I could add AddHandler calls in the constructor or the designer file. Adding Handles MyBase.Load, Me.KeyUp, Me.MouseWheel and Me.Closing on each sub is simpler and keeps the wiring next to the code. I need to check for any existing AddHandler for these events, because keeping both would make each handler run twice.

For the hotkey, only UnregisterHotKey is declared, next to WM_HOTKEY. I'll declare RegisterHotKey from user32 and add a managed overload with the same name. The overload takes Keys and KeyModifiers, registers the key for the window handle, and hands back, through a ByRef, the lParam that WM_HOTKEY delivers for that key: modifiers in the low word, key in the high word. The message handler can then compare m.LParam against that stored value instead of working it out again. The caller, probably Form1_Load, has to keep the returned value and use the same id that Form1_Closing unregisters.

One edge case is the key argument. It should be a plain key code. If Keys modifier flags are folded into it, the shift pushes them out of the high word and the stored lParam will not match. Overload resolution between the Declare and the Sub also needs a look, since Keys and KeyModifiers must pick the managed one. The new Single fields wind, dir, slope, windV and windH are probably read by calculation code elsewhere. A test should check the stored lParam against a real WM_HOTKEY message, and that closing releases the key so it can be registered again. It should also check that wheel up selects tab 0 and that KeyUp moves an overlay by one pixel.